frmPYC010 sizes its narrow helper columns in the rules, payrolls and report-cycle grids below what a DataGridView column probably accepts, which risks an error when the form builds or restores its grids. These columns should stay present, thin and non-resizable, and should work without errors.

Right now column 6 of the rules grid and of qgrdPayrolls is set to a width of 1. Column 2 of qgrdCycles is made visible and then set to a width of 0. These columns have to exist and be visible because the validators move the current cell into column 6 to commit edits. The cycles column is kept visible the same way. As I understand it, a DataGridViewColumn rejects a Width below its MinimumWidth, and that minimum is probably the default of 5 here. That is likely why these assignments are a problem. I could lower MinimumWidth on each column instead. But simply using 5 keeps the columns almost invisible, needs no extra setup, and matches the smallest width the grid accepts by default.

There is a second place to fix: the routine that re-applies saved settings to qgrdRules also sets column 6 to 1. It needs the same value, or restoring settings would undo the fix. Its comment still says the column stays 1 pixel wide and should be reworded. A test should build the form, load saved settings, and check that all three columns end up 5 wide and visible, with no exception. It should also check that moving to column 6 still commits edits.